Two tournament bugs. Pressing Restart after a tournament result dialog has already appeared records that match a second time: the score is counted twice and the match number advances again. Also, winning or losing the final stores an empty champion, because every saved key is wiped before the winner's name is read. Each result should count once, and the real champion should be remembered after the final.

Btn_Restart calls ShowAdd every time before it shows the interstitial and reloads the level. The comment says that in tournament mode ShowAdd records the current score and advances MatchNo. When a result dialog such as Dia_Success has already run, that recording has happened, so a restart records it again. The class already keeps a diaCalled flag that probably marks this case, so I can guard the ShowAdd call with it. I do not want to touch ShowAdd's internals. Its other callers still need the recording. I should still check that diaCalled is set on every result path and cleared on reload. It probably is, since the level is reloaded. The test drives a goal, clicks Dia_Success, then clicks Btn_Restart, and asserts that the group keys (B_Fra_vs_Por, W_Brazil) stay at 0.

In the SemiFinal == 3 branch, the final, PlayerPrefs.DeleteAll runs first and only then is PlayerTeam1 or OpponentTeam1 read. After the wipe that read returns an empty string, so Team1Final is stored empty. The fix is to read the winner into a local before DeleteAll and write it back afterwards. A draw still leaves state 3 so the slot is replayed. The tournament test should assert that Team1Final equals "Brazil" after a home win in the final. I will also correct the comment, which does not describe this step accurately.